Text inside an item stack's item template does not pick up font name, font size or text colour from the stack block or the blocks above it. Every cloned item behaves as if it had no parent. A template therefore has to repeat these settings on every text, or text resolution fails when no font is set. Each item should inherit from the block that produced it, the same way a directly nested block inherits.

In ItemStackOptions, each item is built from ItemTemplate.GetDeepClone() and given its own BlockDataContext, in both the parallel loop and the sequential loop. Nothing links the clone back to the stack block. So when a text in the clone walks up its parents for FontName, FontSize or Foreground, the walk probably stops at the clone and never reaches the stack or anything above it. Text options that throw when none of the chain sets a font then fail for templates that rely on the stack's settings. The fix is to set cloneBlock.ParentBlock = block right after cloning, before the data context is assigned and the clone is initialised, in both loops. Copying the font properties into the template instead would break the parent chain for any other inherited setting.

The table options clone headers, multi-column headers and cells the same way, so those clones need the same parent link. In the parallel branch, each clone holds only a reference to the shared parent block. I'll check that nothing in the inheritance walk writes to the parent. While I'm here, I'll type the result of ResolveCollectionPart as an explicit tuple and drop the two usings I believe are unused, after confirming it still builds. A test should render a stack whose block sets the font while the template's text sets none, and check the text uses that font. A second case with no font anywhere should still throw.